In this Android activity, the counter that tracks how many data loads are still outstanding is named `Threads`. The name suggests it counts running threads, when it actually counts pending load callbacks that UpdateUI decrements before redrawing the screen. Anyone reading or changing the load flow can be misled. The field should be renamed so it clearly describes outstanding loads, and its documentation and comments should match. Behaviour must stay exactly the same.

Right now `Threads` is a private int. GetData calls HideUI, sets it to 3, and then starts GetAccountInfo, GetPendingEmails and one more load. Every callback ends in UpdateUI. Inside RunOnUiThread, UpdateUI decrements the counter and only hides and re-shows views once it is at or below zero. The paperless enrolling action also calls UpdateUI, which lowers the counter again. The logic is fine. The name is the problem: nothing here counts threads, so a reader could reasonably guess it is about concurrency or thread pooling. What it really counts is the number of loads that have not reported back yet.

I'll rename it to `PendingLoads`. That says what is counted and fits the "count down to zero, then draw" pattern. I'm deliberately not changing the mechanism itself, for example by turning it into a boolean or a completion-tracking structure. This is a naming fix, and the existing `<= 0` check already tolerates extra UpdateUI calls from actions after loading. The assignment of 3 before the loads start stays where it is, because the ordering comment depends on it.

Since the field is private, the rename stays inside this class. Besides the field, I need to update the declaration, the decrement and comparison in UpdateUI, the assignment in GetData, and the prose that names the field in the doc comments and the enrolling comment. I'll rewrap that text where the longer name pushes lines over the width. There is no new behaviour to test. Any existing check that the screen redraws only after the third load reply should still pass unchanged.